A few UI paths misbehave and need regression coverage. In the image editor, if a large received picture is scrolled to its far end and the window is then enlarged, strokes land on different pixels from the ones under the pointer. The icon menu breaks on pointer movement when it is narrower than one icon column. Swapping one main-window plugin for another should not leave the icon menu in the panel. Each of these should work, and tests should prove it so the fixes stay in place.

In the image editor, the hValue and vValue properties clamp the scroll bar values to the range 0..bwidth and 0..bheight and use them as the image offset for mouse input. Painting works differently: panel_Paint draws the view from an origin that can go no further than the bitmap size minus the panel size. The two agree while the scroll value stays inside that smaller range. Suppose the user scrolls to the end and then grows the window. The panel gets wider, but the scroll value can stay where it was, which is now past bwidth minus panel.Width. The picture on screen is pinned to its right edge, yet the mouse offset still uses the larger raw value, so a stroke lands away from the pointer. I'll clamp both properties to the bitmap size minus the panel size, with Math.Max(0, …) so that a picture smaller than the panel gives an offset of 0 and not a negative one. That makes input match what panel_Paint shows. Changing the scroll bar ranges on resize is another option, but it would leave two places computing the origin, and they could drift apart again.

The icon menu's IconPerLine is Width / 49, so any width under 49 gives 0 columns. The code that maps a pointer position to an item probably divides by it or indexes with it, which is why OnMouseMove fails. Returning at least one column keeps that arithmetic valid. An icon wider than the control is still the only sensible column. For the plugin swap, I still need to look at what ChangeGUI does with m_mainGuiMenu when it replaces a plugin. The expectation to pin down is that the menu is not among the panel's controls afterwards.

The tests go in the existing UI test class. In the first-run test, after the user list plugin is active, I call ChangeGUI again with the same plugin type and assert that gui.Controls does not contain m_mainGuiMenu. After BackToMenu, I set the width to 40 and invoke OnMouseMove through reflection. The test passes as long as nothing throws.

For the editor, I load a 2000 by 1500 bitmap and set both scroll bars to the highest value a user can reach, Maximum - LargeChange + 1. Then I enlarge the form by 40 pixels each way and pump messages. Next I invoke panel_MouseDown at (10,10) and panel_MouseMove at (12,10). The pixel in m_bitmap just right of the expected point, 2000 - panel.Width + 10 across and 1500 - panel.Height + 10 down, should then be white. That means the stroke is in image coordinates taken from the painted origin. Under the old clamp it would land elsewhere, and the pixel would keep its blank value.